When a check is shown with a seat filter, the next detail link number is worked out only from items on the visible seats. A new item can then get a link number already used by an item on a hidden seat, so two items share one link. Separately, replacing a seat's CRM link removes the first extensibility line whose Seat matches, even one that holds no link, or one whose link is for another seat. Link numbers should be unique across the whole check, and replacement should remove the old link for that seat.

The next-link calculation starts maxDetailLink at zero and walks GetFlattenedList. That list is bound by SeatFilter through GetParentList, which keeps only parents whose Seat is in the filter. So items on hidden seats never count, and a number they already hold can be handed out again. I don't want to change GetParentList or GetFlattenedList themselves, since other callers rely on them seeing only the filtered seats. Instead I walk GetParentListIgnoringSeatFilter and flatten each parent with its own GetFlattenedList. I'm not sure that per-parent flatten includes the parent itself, so I also take Math.Max with parent.DetailLink to be safe. An empty check still gives a next link of 1. The comment on GetParentList that cites link numbering as a user of the filtered list goes out of date, so it needs to drop that reference.

The CRM link replacement loop compares ext.Seat with updated_lnk.SeatNum. The comment already says this matches on the line's Seat and not on the decoded link, and that it removes a line whether or not it holds a link. So a non-link extensibility line on the same seat can be deleted, leaving the stale link in place. I'll decode each extensibility line with CRMLink.FromExtensibility, skip lines where that gives null, and compare the decoded SeatNum. It still removes only the first match and returns true.

Tests should cover three things. First, a check with a seat filter that hides a seat holding the highest link must still produce a next link above it. Second, child items on hidden seats must count too. Third, for replacement, a seat with a non-link extensibility line placed before its link line must lose only the link line.